The download progress and speed code in the explorer has casts that do nothing. The file size is cast to the type it probably already has, a division casts an operand to float when the other side is already float, and the rate is cast twice in a row. This noise makes the arithmetic harder to read and review. I want it tidied up, with the displayed sizes, percentage and speed left exactly as they are.

The UI text wraps `_fileSize.Value` in a `(long)` cast before passing it to `HumanReadableUtil.GetBytes`. The value is probably already a long, so the cast does nothing. The progress percentage casts both `totalBytesRead` and `totalBytes` to float. Once the left operand is float, C# promotes the right one anyway, so the second cast is dead weight. In `CalculateDownloadSpeed`, the average passes through `(double)` and then `(long)`. Whatever type `_samples.Sum()` divided by `Math.Min(_sampleIndex, _samples.Length)` produces, going to double first and then truncating to long gives the same value as truncating directly, for magnitudes this code can reach. I am dropping the redundant casts and not adding helper methods or changing types. The goal is readability with no change in behaviour.

The edge cases stay as they are. The `totalBytes > 0` guard still returns 0f, and `_fileSize.Value > 0` still decides the display. A related progress calculation elsewhere, guarded by `_totalDownloadSize != 0`, has the same redundant float cast on its divisor and gets the same cleanup. A test should pin down that the percentage rounds to two decimals for a known byte count, and that the averaged rate matches the integer result from before.